The main form's code and the startup registry lookup carry a fair amount of clutter: casts and conversions that do nothing, a misspelled local variable repeated across the three POST branches of the web request helper, a stray double semicolon, and values that are initialised only to be overwritten on the next line. It makes the code harder to read and review. I'd like it tidied so it reads cleanly, with no change at all to behaviour: same requests sent, same error text returned, same file and registry checks, same date handling.

The web request helper has three branches, one for the details lookup, one for saving a nudge and one for sending an SMS. Each builds a POST with the same form-encoded userID and pass body. Each creates the request with a cast of HttpWebRequest.Create to HttpWebRequest, writes the bytes through a local named requestStressm, and closes it. The catch block copies ex.Message.ToString() into a temporary and then returns "Error: " plus that temporary. Elsewhere in the form, the update path wraps runNewVersion.StartInfo.FileName in ToString() before building a FileInfo. saveNudgeButton_Click ends its string declaration with two semicolons, creates an empty TimeSpan for timeRemaining and then assigns over it at once, and calls ToString() on datePicker.Text before swapping slashes for dashes. In the startup code, the registry key is first set to Registry.LocalMachine and then reassigned to its OpenSubKey result.

None of this is a bug. It is noise. HttpWebRequest.Create is the static factory on WebRequest and returns a WebRequest. The cast only does something if the target variable is typed HttpWebRequest. Every member the branches use exists on WebRequest: ContentType, Method, ContentLength, GetRequestStream and GetResponse. Since the cast result is assigned to myWebRequest, I still need to check its declaration. If it is declared as WebRequest, calling WebRequest.Create directly and dropping the cast compiles and means the same thing. If it is declared as HttpWebRequest, I have to widen it or keep the cast. For an http URL the runtime object is an HttpWebRequest either way, so the wire behaviour does not move.

The three branches are nearly identical, and I could fold them into one shared routine. I am choosing not to in this pass. I want this change to be purely cosmetic and easy to verify line for line, and merging the branches changes the control flow around the url checks. That is worth doing separately. Here I only rename requestStressm to requestStream in each branch and leave the structure alone.

On the conversions: ex.Message, StartInfo.FileName and datePicker.Text are already strings, and string.ToString() returns the same instance. If any of them were null, the old ToString() call would throw, so dropping it does not remove a null guard. The catch still returns "Error: " followed by the message, so callers that look for that prefix see the same text. In the registry code, OpenSubKey still returns null when the key is missing, and the existing null check right after it still handles that. Collapsing the assignment into one statement loses nothing.

timeRemaining is assigned from newDateTime.Subtract(DateTime.Now) right away, so the default construction never mattered. The testMinsRemaining arithmetic after it reads the same values. The extra semicolon is an empty statement, and removing it has no effect. The setupFileExists check and the Start call after it read the same path as before.

Because this is meant to change nothing, the useful checks are that the project builds and that behaviour matches. The three POST branches should send identical bodies and content types. A failing request should still produce "Error: " plus the exception message. A date like one with slashes in datePicker.Text should still come out dash-separated. A missing Software\midaZa key should still leave the key variable null. If there is a test seam around the request helper, I want to assert the exact body bytes and method per branch, so a later merge of the branches can be held to the same result.